The helpers that manage a persistent object's lifecycle (assignment checks, joining and leaving transactions, loading, saving, creating, deleting, undeleting, attaching a provider) can only be called in the long static form, with the object passed as the first argument. Code written against the mapper, such as the generated Profile class and the new ASP.NET membership and profile providers, should be able to call these helpers directly on an IOdbClass or IOdbView instance, like instance methods. Existing static-style calls must keep compiling and keep working as they do now.

Today every helper here is a plain public static method whose first parameter is the object itself: an IOdbView for the assignment checks, UpdateFK, ContructClass and SaveClass, and an IOdbClass for the transaction, load, create, delete, undelete, verify and attach helpers. Callers write OdbClassHelper.X(this, ...) and hand over their private state fields, for example OdbClassHelper.JoinTransaction(this, tran, out nn_transaction, out nn_state). That works, but it is verbose and reads oddly next to the IOdbClass and IOdbView members these helpers support.

The fix is to mark the first parameter of each of these helpers with `this`, which turns them into extension methods on IOdbView or IOdbClass. I prefer this to adding members to the interfaces or to a shared base class. Interface members would have to be implemented by every persistent class, and the generated Profile class already implements IOdbClass, IOdbView and several event interfaces directly rather than deriving from a common base, so a base class would not reach it. Extension methods add nothing to what implementers must write. A static call with the object passed as the first argument still resolves to the same method, so OdbClassHelper.EndLoadClass(this, serInfo, ref ...) and the other existing calls keep compiling unchanged.

The other parameters stay exactly as they are, including the by-reference ones: state, curTransaction, curProvider, curCache. A `this` parameter followed by `ref` parameters is legal, so the helpers still read and write the caller's fields. The generated Profile code was passing those fields with `out`, which does not match the `ref` signatures, so it has to pass them with `ref`. `ref` is also the right choice here, because the helpers read the current state and transaction before changing them. In that same generated file, the optional IsAnonymous query parameter needs to become bool?, so that leaving it unset can be told apart from false.

Extension methods are only allowed in a static, non-generic, non-nested class. The methods shown are all static, but I still need to confirm that OdbClassHelper itself is declared static and is not nested. If it is not, the `this` modifiers will not compile. Callers also need Norrinex.ORMapper.Base in their usings to see the extension form. The new providers and the generated code already import it.

There are a few edge cases. An instance method with the same name and a compatible signature always wins over an extension, but the helper names (JoinTransaction, DeleteClass, AttachProvider and so on) differ from the interface members (Join, Delete, Attach), so nothing is hidden. Explicit interface implementations such as IOdbClass.Undelete are not visible as instance members anyway. Because IOdbClass objects are probably also IOdbView, the IOdbView extensions will show up on both, which is intended. ContructClass keeps its current spelling, because renaming it would break existing callers.

A test should pin down that the generated Profile class compiles and that both call forms reach the same code. Calling cl.DeleteClass(ref state) and OdbClassHelper.DeleteClass(cl, ref state) on equivalent objects should leave the same resulting state. It should also confirm that JoinTransaction and LeaveTransaction still update the caller's transaction and state fields through the `ref` parameters. Finally, a load and save round trip through BeginLoadClass, EndLoadClass and SaveClass should behave as it did before.